Loading a record's attribute values through ObiektAtr.Parse fails when the id columns and the danec number come back as numeric(18), because the database hands them over as decimal. These rows should parse into their long-typed properties without throwing.

Right now ObiektAtr.Parse unboxes reader[...] straight to long for atrybut_id, obiektatr_id, obiektatrpoz_id, obiektatrgrp_id, dane_id and rodzaj_id. It unboxes danec to Nullable<long> the same way. A numeric(18) column arrives as a boxed decimal, and unboxing a decimal to long throws InvalidCastException. So any row with those types breaks the whole read. I'll switch those seven reads to Convert.ToInt64, which accepts decimal as well as long and int. For danec I'll keep the Nullable<long> wrapper around the converted value. The IsDBNull checks and the fallbacks stay as they are: 0 for the ids and null for danec.

I'm leaving the string, bool and DateTime reads alone, since the complaint is only about the numeric columns. One side effect: Convert.ToInt64 rounds a decimal that has a fraction instead of rejecting it. For integral numeric(18) values that doesn't matter. The test builds a DataTable with all seven columns typed as decimal and feeds it through CreateDataReader. It checks that each long property gets the expected value, including danec = 9000.